The per-tenant user limit is never enforced. The user policy reads the tenant feature "App.MaxUserCount", but no feature provider defines it, so the check always passes and the host has no setting to change per tenant. Hosts need to set a maximum user count per tenant and have it enforced. Existing tenants should stay unlimited by default.

Right now `UserPolicy.CheckMaxUserCountAsync` first asks `IFeatureManager.GetOrNull(MaxUserCountFeature)` and returns early when the result is null. Since nothing defines "App.MaxUserCount", that early return always fires and the limit is dead code. The guard was there because `IFeatureChecker.GetValueAsync` on an undefined feature would probably throw. I could keep the guard and define the feature somewhere, but then a missing definition would quietly turn the limit off again. The better fix is to define the feature in `ComplianceFeatureProvider` with a default of "0" and a numeric validator from 0 to int.MaxValue. After that, the policy can drop the guard and the `IFeatureManager` dependency and read the value directly.

Because the default is "0", and the existing `maxUserCount <= 0` check treats that as no limit, existing tenants keep their current behaviour. The class summary loses its "no provider defines it" clause. The Pyc provider's `GetOrNull` guard around `context.Create` is the same defensive pattern and can go too. Anything that builds `UserPolicy` by hand, tests especially, needs the shorter constructor. Tests should pin down that a tenant at the default value passes, and that a tenant with a positive limit is refused once its user count reaches that limit.